Sending a report by mail never releases the SMTP client or the mail message. If the send throws, they are not released either. The attachment stays held open and connections pile up on a long-running web server. Both should be released after every send, successful or failed.

Right now the method builds TheMail, attaches the report (zipped or not, per the switch above), creates an SmtpClient with credentials, SSL and a timeout of Int32.MaxValue, and calls Send. Nothing disposes the client or the message. So the attachment's underlying stream and the SMTP connection live until the garbage collector finalizes them. When Send throws, the same resources leak and the exception just propagates. This is the same kind of cleanup problem being fixed in the ODBC config code and the connection-opening paths, where failures left connections open.

I'll wrap both in stacked using blocks: TheMail first, then the SmtpClient. Disposing a MailMessage disposes its attachments, so I don't need separate handling for the attachment. A try/finally would work too, but using is shorter and covers the throw path the same way. The exception still reaches the caller, and TheCountOfBytes is returned only after a successful send. TheMail must not be used after the block. A test should check that a failing send still propagates and that the attachment source is released afterwards.